When order display goods are built, the option categories attached to each goods item are picked by checking whether the category's sequence number appears anywhere as text inside the goods' stored option-category field. A seq like 1 therefore also matches a stored value containing 12 or 21, so unrelated option categories show up on a goods item. Only categories whose seq appears as a whole number in that field should be attached.

Right now tGoodsOptionCategoryList filters v2GoodsOptionCategorys with tGoods.goods_option_categories.Contains(seq.ToString()). That is a plain string substring test, so any seq whose digits occur inside a longer number in the field counts as a hit. The field is probably a delimited list of seqs, but I can't be sure which separator is used everywhere it is written. So rather than splitting on one specific character, I'll split on runs of non-digits with Regex.Split(..., @"\D+") and check whether the seq string equals one of the resulting tokens. This works for commas, spaces, brackets, or mixed separators. Leading or trailing non-digits produce empty tokens, which are harmless because no seq renders as an empty string. I also need the System.Text.RegularExpressions import, and the comment above the line has to say that matching is now on whole numbers.

The existing guards stay as they are: a null goods, an empty option field, or a null v2GoodsOptionCategorys still yields a null list. A stored value with leading zeros such as "01" would no longer match seq 1, and that is probably acceptable. The split runs once per option category, which is fine for small lists. A test should pin down four cases: seq 1 against "12,21" gives no match, seq 1 against "1,12" matches exactly once, bracketed or space-separated values still match, and empty or null fields still give null.